Two names in the route summary page mislead readers. The method that only hides the value labels is called `ClearLabels`, which suggests it resets their text when it leaves the text as it is. The logout handler's pattern variable reuses the name of the `LogOutButton` field and shadows it, which needs a warning comment. Rename both so each name matches what it refers to, with no change in behaviour.

Right now `ClearLabels` sets `IsVisible` to false on the value labels such as `DateFieldLabel` and `TotalStopsFieldLabel`. Its own doc comment has to explain that the text stays the same and that `Update` shows the labels again when a route arrives. The name says something other than what the method does, so I'm renaming it `HideValueLabels`. Then the name and the doc comment agree. The only call is in the no-route branch, next to where `NoRouteLabel` is shown and `RouteDataSection` is hidden. I'll update that call, and I still need to check the rest of the project for any other reference.

In `LogOutButton_Pressed`, the pattern `sender is Button LogOutButton` shadows the XAML field of the same name. That is why a comment warns that every use means the sender. I'm changing the pattern variable to `pressedButton`. The disable before `LoadingIndicator.ShowUntilDone`, the re-enable in `finally`, and the navigation afterwards all stay as they are. Non-button senders still do nothing. The shadowing note is no longer needed, so I'll reduce that comment to the non-button case. A test should confirm that the labels are still hidden when there is no route, and that the button is disabled during logout and enabled again even if logout throws.